The UpRelation tests only register one trade company, so nothing checks what happens when an id's registration also lists the id itself as a trade company. I want coverage showing UpRelation replaces the id's old rows and the owner list shows each registered row exactly once.

In this test file, UpRelationReplacesTheRegistrationsOfTheGivenId seeds an 'old' xTradeReg row for EPCF0001. It runs UpRelation and expects the group_concat for that SysID to equal only "3101230001|1|甲公司". The shared fixture now gives EPCF0001 a second TradeRegister whose tradeCo is EPCF0001 itself, named 乙报关行, so that single-row expectation no longer holds. A group_concat string would also depend on row order. Instead of rewriting it here, I am dropping this test. Its seeding of the stale 'old' row moves into the owner-list test in the other test file, which is renamed to UpRelationReplacesTheIdsRowsAndTheOwnerListShowsEachOnce.

That test should pin down three things. The 'old' row is gone. Both registrations appear through FTP_TRADE_RELATIONManage.QueryData. The self-referencing row, where TRADE_CO1 equals TRADE_CO2, shows up once and not twice. The database update test now counts CREATE statements minus DROP statements, so the update script probably drops something too; that still needs a look. UpRelationOfAnIdWithoutRegistrationSaysSo stays as it is.